Nearby people and talkable spots on a field list badly. A person's talkable row should fold into that person's existing entry, but today it often appears as a second entry with the same name. The navigator also cannot tell two kinds of entry apart: a talkable spot that is not a field hit, and a target whose row belongs to no object on the field. The list should show each person once, with all their spots. It should also mark these two kinds of entry so they can be treated differently, because duplicate or misleading entries make navigating by the list unreliable.

Here is what the present code does. While building `_present`, each live NPC becomes an `Entry`: a plain one, one per chase side from `ChaseSides`, or a sibling that merges into an existing same-named entry within 400 units by adding to its `Spots`. After that, every talk row in `_talk` is tested against `_present`. The test looks for an NPC entry with the same name whose `Placements` contains a placement on the row's field (`p.Field == (int)t.Field`). If one matches, the row's position goes into that entry's spots. If none does, the row becomes a new entry.

The problem is that nothing in this file fills `Placements` when a person's entry is built. The property starts out empty, so as far as I can tell the match fails every time and each talk row is added as a duplicate person. The fix belongs at the point of construction. Each NPC entry, whether plain, chase-side, heard-flag or fallback, should start with `(_loaded.Div, wx, wz)` as its placement. When a sibling merges into an existing entry, its placement should be appended next to its spot, so the merged entry keeps every division and spot it stands on. I considered matching talk rows by spot distance with `Near` instead. I decided against it because the row carries the division of the table it came from, and matching on division is the grouping the lookup already uses.

There are two cases at the edges. Chase-side entries all get the person's own `(wx, wz)` as their placement, not the side's `place`, because a placement records where the table puts the person, not where you approach from. A talk row that stays unmatched becomes its own entry. It should carry its own placement `(t.Field, t.X, t.Z)` so later rows can merge into it, and it should be flagged `Outside` when `t.FieldHit` is false, meaning the listing comes from a talk row that is not a field hit. Separately, the entry built from a `FieldTarget` further down should be marked `Discarded` when `t.Entity.IsZero()`. Such a row belongs to no object in the object list and should merge only with rows like it. I still need to check that the code which merges target spots actually respects `Discarded`.

All of these are init-only properties on `Entry` and are set with object initializers. That leaves the long positional constructor calls unchanged, so the other call sites can stay as they are. The new `Field` and `Entity` members on `FieldTarget` have to be populated wherever targets and talk rows are loaded. Otherwise `Field` stays 0, every `Entity` reads as zero, and every target would be marked discarded. The loader needs a look for exactly that.

A test should cover the following. A talk row with the same name and division as a placed NPC adds a spot to that NPC's entry and creates no new entry. A talk row on a different division creates a separate entry with its own placement, and that entry is marked `Outside` exactly when the row is not a field hit. Two siblings that merge end up with both placements. A target whose entity id is 0 is flagged `Discarded`, and one with a nonzero id is not.